The 3D bar series layout code is cluttered with explicit `(double)` casts where the value is already promoted to double. They appear in the X position of grouped bars, the world-units-per-pixel factors, and the Z position of Manhattan series titles. The casts make the arithmetic harder to read and hide what actually drives each result. I want them gone so the formulas read as plain math. Bar placement, bar widths and title positions must stay exactly as they are. The same tidy-up is going on in neighbouring chart, axis and data cursor code.

The bar series code computes geometry with mixed integer and floating operands and casts the integer side to double by hand. Examples are `(double)valueIndex * groupStep` when placing a grouped bar on X, and `(double)andci * num8` when placing a Manhattan series title along Z. It also casts the view width to double, as in `num2 / (double)view3D.m_dimensions.m_dWidth` and `(m_axisX.m_dMaximum - m_axisX.m_dMinimum) / (double)view3D.m_dimensions.m_dWidth`. In each case C#'s binary numeric promotion already widens the other operand to double once one side is double. So the casts change nothing at runtime; they are only noise.

The one risk is a hidden integer division or integer multiply. Removing a cast is only safe if the other operand is already floating. `num8` is declared double right above the title code, so `andci * num8` is fine. `groupOffset` is built from `num8 + num7 / 2.0` and is double. `groupStep` is probably double too, but I should confirm its declaration before relying on it. For the two width divisions I need to check what `num2` is. I also need to check that the axis fields `m_dMaximum`/`m_dMinimum` are floating rather than integral. They are almost certainly doubles, since the axis code divides their difference by `(double)divCount` to get a `divValue`. If `num2` and `m_dWidth` were both integers, dropping the cast would silently truncate the per-pixel factor, so that check is not optional.

I'm not changing types or restructuring the formulas; the goal is readability with identical results. I'll do the same in the related spots that set `m_dDrawGroupIndex`, `m_dBarSeriesTotalWidth` and the point style sizes. There, assigning an int to a double or float field, or mixing it with a float literal, is also an implicit widening. I'll leave casts that narrow, such as `(float)num4` for `barWidth`, and the enum and color conversions. Those are required or at least meaningful.

For testing, the bar layout for each grouping mode should produce the same output after the tidy-up. That means the X position of every bar, the title position for Manhattan mode, and the per-pixel factors `num10` and `num3`. A test that builds a few series with different point counts and bar widths and snapshots those values would pin this down. It should pay special attention to a non-integer ratio between the axis range and the view width, so any accidental truncation would show up.